Damage numbers for hits with an ability coefficient above 1.0 grow to full killer size almost at once: a coefficient of 2 already shows at 1.5×. The popup should grow gradually with the coefficient and reach full size only at 3, so small bonuses look small.

Right now, when `ability_coef` is above 1.0, `killer` is computed as 1 + (coef − 1) × `KILLER_SCALE_RATE` and capped at `KILLER_SCALE_RATE_MAX`. `scale` is then lerped from 1 toward `killer` with a factor of `Mathf.Max(coef, 3) / 3`. The Max means the factor is never below 1, and `Mathf.Lerp` clamps its t, so the lerp does nothing and `scale` always equals `killer`. The existing comment even admits this. The intent was clearly a ramp, so the bound is simply the wrong one. Switching Max to Min makes the factor coef/3, capped at 1. Between 1 and 3 the scale is damped (coef 2 gives 1 + 0.5 × 2/3 ≈ 1.33). At 3 and above the factor is 1, so scale equals `killer`, which per the comment is at its cap of 2 by coef 3.

I'll keep the formula shape and only fix the bound, and I'll rewrite the comment so it no longer describes the old behaviour. A coefficient just above 1 should now give a scale barely over 1. Coefficients of 1.0 or less skip the block, so their scale stays whatever it is set to before it. A test should check that coef 2 gives about 1.333, coef 3 gives 2, and coef 4 still gives 2.